The logging helper in Valvito.User keeps the RichTextBox it writes to in a static field called `newrtc`. The name is cryptic and says nothing about what the field holds. The wider codebase has the same problem with names like `buf`, `buf1` and `tab`, and with the misspelling `avaiableBudget`. This makes the planning and logging code hard to read and maintain. The field should be renamed to something that plainly describes the log's text box, and its doc comment should be updated to match. Nothing the log prints, and nothing about how it is initialised, should change.

The static class Log holds a private static RichTextBox named `newrtc`. CreateLog assigns it, and every WriteToLog overload appends to its Text property. This covers the per-task before/after state dump, the initial or final conditions heading chosen by whether flag equals 1, and the task ID chain that ends every ID with "->". The doc comment on the field warns that CreateLog has to run first, and it names `newrtc` in that warning. The only problem is the name, which gives a reader no idea that this is the log's output box.

I'll rename the field to `logBox`, since it describes exactly what the field holds. Every reference to it is inside this class, and the field is private by default, so no other file should need to change for this rename. The comment has to change too, otherwise it would point at a field that no longer exists. I'm deliberately keeping the static design and the requirement that CreateLog is called before any write. Adding a null guard or lazy initialisation would be a behaviour change, and the goal here is a pure rename. The Russian headings, the newline placement and the order of the Summation call between the two state blocks all stay exactly as they are.

The same cleanup is happening in other files: `avaiableBudget` becomes `availableBudget` in the keepers, `max` becomes `minCond` where the loop actually finds the smallest ID, `buf`/`buf1`/`bufTasks` become descriptive names, and `tab` becomes `condition` in Condition.Equals. Those are separate edits. Within this file, the only identifier that changes is the field itself. `currentState` keeps its name and remains public.

Since nothing functional changes, the useful check is that the build still compiles with no leftover references to `newrtc`. A regression test would pin down the text the log produces: after CreateLog with a fresh box, the flag-1 and non-1 headings, the task chain format such as "1->2->3->" followed by a newline, and the before/after state blocks. The output should be identical to what it was before the rename.